Two bugs in the upgrade screen need fixing. First, unlocking a car by sharing on Facebook can unlock the wrong car. The unlock happens a moment after the share button is pressed, and if the player has switched cars in that time, the newly shown car gets unlocked instead of the one they shared for. Second, the car-unlock achievements stop after the first one. Once car 1 is unlocked, unlocking cars 2, 3 or 4 never reports their achievements from this screen. Players should get every achievement they have earned.

When the share button is clicked, Upgrade_Share_Click calls FacebookHandler.Instance.Share() and then schedules UnlockCarWithDelay with Invoke after 0.8 s. That method reads StaticVariableClass.CurrentCarIndex only when it fires. Any car switch inside that window sends the PlayerPrefs "CarLockStatus" write to the wrong index. The fix is to record the index at click time in a private field, sharedCarIndex, and have UnlockCarWithDelay use it. Passing the index through Invoke is not possible, because Invoke takes a method name only. A coroutine would also work, but a field changes less. The unlock still fires after a fixed delay whether or not the share completed. That is a separate matter, and I'm leaving the timing as it is. If the button is clicked twice within the window, the field holds the later car and both invocations unlock that car. That case probably needs a look.

CheckAchievementUnlockInUpgrade is an else-if chain. Car 1's lock status is checked first, so once car 1 is unlocked, achievements 3, 5 and 7 for cars 2 to 4 are never sent from here. Turning the chain into four independent checks sends every earned achievement. It also re-sends the ones already unlocked each time this runs, and I'm assuming PlayGameServicesHandler's UnlockAchievement tolerates repeats. That still needs a look.

For tests, I want two cases. Click share, change CurrentCarIndex before the delay ends, and confirm the original car's key is set to 0. Then set cars 1 and 3 unlocked and confirm achievements 1 and 5 are both requested.